When the player leaves the friend-raid party compose screen and re-enters it for another dungeon, the screen does not come back fully fresh. The friend selection count should read 0/2, and the combat power comparison should be recomputed for the new party. Stale state on re-entry misleads the player and can carry over a wrong party into battle.

In PartyComposeBase, the reset path calls ResetData() and then disables the start button through m_readyForBattle.btn_start.SetActiveButton(false). Nothing re-evaluates the combat power comparison at that point. So when the screen is reopened, whatever comparison was left from the earlier session probably stays on screen until some later event triggers it again. I'll add a CompareCombatPower() call right after ResetData(). That way the comparison reflects the cleared data, and it is done before the start button is set inactive. I'm putting it in the reset path rather than in each friend-slot click handler, because re-entry is exactly where the stale state appears.

The existing battle test picks two friends and checks "2/2", then goes straight to battle. I'll extend it so that after the "2/2" check it backs out with btn_back and reopens FRIEND_RAID through dungeon_2 and InfoDungeon/btn_start. There it asserts the count label reads "0/2", then selects friends at slots 1 and 3 again before starting. That fixes in place that re-entry resets the selection and that a battle can still start afterwards.